The simple database's table-description check looks up an existing table's definition with a pattern match, so an underscore in a table name acts as a wildcard. A table such as p_s can be confused with pxs, and the wrong schema is then compared or applied. Table lookup should match the exact name, as before ignoring case only. Separately, the test for the dictionary view should also cover nested enumeration of the same dictionary.

Right now CheckTableDescription escapes quotes in the name and queries sqlite_master with name LIKE '<name>'. If several rows match, the last one read wins. With LIKE, '_' matches any single character, so asking for "p_s" when "pxs" exists can pick up pxs's CREATE statement. The check then believes p_s already exists with pxs's columns, or compares against the wrong one. Escaping '_' and '%' with an ESCAPE clause would also work, but an equality test with COLLATE NOCASE says what is meant. It keeps the case-insensitive match that LIKE gave for ASCII names, and at most one row can match, so the "last one wins" caveat goes away.

The test should create p_s with one column and then pxs with two. It then widens p_s, inserts into p_s, and reads the row back. That pins down that the two tables stay separate. The existing _persons case, with its leading underscore, must still work. I'm also adding a nested SelectMany over the dictionary to check that two enumerators of the same dictionary can run at once.